In HuaPaiContainer.RefreshView the local variable height2 tells a reader nothing about its role: it is the first tile's Y position, which is baseHeight or half of it when tiles are shown face-up. Rename it so the layout math reads clearly, with no change to behaviour, as part of a readability pass over the hua pai code.

RefreshView chooses totalHeight and height2 based on isMingPai, halving both height and baseHeight when it is true. It clamps the tile count between minCount and maxCount and computes space as (totalHeight − height2) / (count − 1). It then places tile i at height2 + i·space and steps depth down by two per tile. Across all of this, height2 is only ever the Y offset of the first tile, where the column starts. The name suggests a second height, and that clashes with the existing fields height and baseHeight. I am calling it startHeight, which states its role and keeps it apart from those fields.

This is a rename of a local variable and nothing more. The assignments, the clamp, the spacing formula, the positions and the depth order all stay the same. The change cannot reach outside the method, so no callers need updating. The drag-handling code gets the same readability treatment alongside this: descriptive list names, and a named pool index instead of the literal 8. Any test only needs to confirm that positions and depths are identical before and after the rename.